In the alchemist house monster grid, if the viewport is narrower than one cell plus padding, the computed number of cells per row comes out as zero or negative. The next division by that count then fails or produces nonsense. At least one column should always be assumed, so the grid still lays out in small or collapsed viewports.

Today viewportCellXCount is the viewport's local width, found from corners[1] and corners[3], minus the left and right padding, plus Spacing.x. That result is divided by CellSize.x + Spacing.x and floored. When the viewport is narrower than the padding plus one cell, which can happen during layout or when the panel is collapsed, the result is 0 or below. The very next statement divides _allMonsterID.Count by that value, and integer division by zero throws. The row math that follows, which decides which rows are visible, probably relies on a positive column count too.

Clamping the count to at least 1 is the smallest fix. Even if nothing fits, one column is a sensible layout. Guarding each later division instead would scatter the check across the file. A test should use a viewport width below CellSize.x + padding and check that the count is 1 and nothing throws. A second case should confirm that normal widths give the same count as before.